When a transaction is open, the stored-procedure data-table call that accepts a command timeout ignores that timeout for every provider (SQL Server, Oracle, SQLite, OleDb). Outside a transaction the timeout is honoured. Inside one, a query blocked by another connection's lock can hang well past the limit the caller set. Callers need the timeout to apply the same way whether or not a transaction is active. Separately, one non-query helper runs its stored-procedure branch as plain text, so procedures sent that way are treated as SQL text instead.

The stored-procedure ExecuteDataTable method that takes commandTimeout has the same shape for each provider. If _conn.HasTransaction is false, it calls the helper's connection overload and passes commandTimeout. Otherwise it calls the transaction overload with only the command type, spName and parameters, so the timeout is lost. SqlHelper, OracleHelper, SQLiteHelper and OleDbHelper all follow this pattern. The command then runs with whatever default the helper or driver uses. With a lock held elsewhere, that can mean a long wait.

The fix is to pass commandTimeout to the transaction overload in all four branches, matching the connection branch. I need to confirm that each helper has a transaction overload that takes an int timeout before the parameter array. The connection calls suggest it, but I still need to check the helpers. I want to thread the value through rather than set a timeout on the transaction or connection object afterward. Passing it keeps the two branches symmetric and keeps the timeout scoped to the single command, which is what the method signature promises.

Near line 590 there is a second, smaller bug. A method builds a non-query from spName, and both arms of its condition call ExecuteNonQuery with CommandType.Text. One arm is meant to run a stored procedure, so it should pass CommandType.StoredProcedure. The arm that already uses Text stays as it is. I should look at the guarding condition to be sure which arm is meant to be the procedure call, and check callers that may have worked around the old Text behaviour.

For the test I'll use SQLite. A second connection opens and issues BEGIN EXCLUSIVE. A BaseData built on the same database with very large PrepareRetries and StepRetries then begins a ReadCommitted transaction and runs a query with a timeout of 1. Without a working timeout, those retry settings would keep it waiting for a very long time. The assertion is that a SQLiteException is thrown and that the elapsed time stays under 10 seconds. The waiter's transaction is then rolled back. I still need to check that the ExecuteTable call with a timeout and parameters inside a transaction actually reaches a transaction overload that receives the timeout, possibly a text sibling of this method. If it doesn't, the same correction is probably needed there too. The Oracle, SQL Server and OleDb branches aren't covered by this test and rely on the symmetry.